Several stub members in the media player code return null wrapped in a redundant cast to their own declared return type, such as (AxWindowsMediaPlayer) null. This adds noise and probably trips redundant-cast warnings. They should return plain null with identical behavior, matching the cleanup elsewhere.

Right now a property getter returns (Mail.ColorPalette) null, and GetOtherPlayer, GetIdlePlayer and PreparePlayer each return (AxWindowsMediaPlayer) null. Each cast names the member's own declared return type. A bare null literal converts implicitly to any reference type, so the cast adds nothing. Dropping it cannot change overload resolution or behavior, because the target type comes from the declared return type, not from the expression. The getter's comment says it always returns null and that _currentItem is never touched. That stays true, so the comment needs no edit.

I am removing the casts rather than making the stubs throw or adding real logic. The goal is purely cosmetic, and it matches the same kind of cleanup of redundant casts in related files. No callers change. ActivatePlayer and the setter stay as they are. There is no runtime behavior to test. It is enough that the project still compiles and that those members still return null.